Node positions in the octree are no longer going to be plain Point3D values, and code that treats a node's Position, or the result of FromOctreeToGlobal, as a Point3D will stop compiling. The CFD octree's voxel bounds helpers, MinimumBounds and MaximumBounds, need to keep returning the same global Point3D extents as they do today. The CFD octree should also number the nodes on a voxel's minus and plus faces along each axis the same way NodeVoxel does, rather than relying on a separate ordering.

MinimumBounds and MaximumBounds start from the global position of Voxel.Nodes[0]. They then loop over every node, passing FromOctreeToGlobal(node.Position) into Utilities.GetMinPoint or GetMaxPoint, and both helpers work on Point3D. Once the node position type changes, FromOctreeToGlobal presumably returns that new type, and these calls no longer type-check. I'll add an explicit (Point3D) cast on each result instead of adding GetMinPoint/GetMaxPoint overloads for the new type or making the conversion implicit. The cast keeps the conversion visible where geometry leaves the octree, and it matches what the post-processing code is doing in the same situation with plane.DistanceTo and the dot-product interpolation, and what the octree code does with Line.

I also want this class to share NodeVoxel's minusNodes and plusNodes tables. That is one definition of which corner nodes sit on each face, instead of a second ordering that could drift from it. Static readonly aliases typed to the CFD generic arguments keep the call sites short. Where those tables are used in this file, and whether any older hand-written index lists should switch over to them, still needs a look.

The main risk is precision. If the new position type is narrower than Point3D's doubles, the converted bounds could shift slightly, so the conversion needs checking. A test should build a small CFD octree and pin MinimumBounds and MaximumBounds to the expected global corners. It should also assert that the face tables this class sees equal NodeVoxel's for all three axes.